The order entry form's view model is missing several things its view needs. The instrument type box has nothing to offer for the selected exchange. The sell box and the Day/IOC validity buttons have nothing to bind to. Market protection is never applied to market or stop-market orders, whether new or modified. Filling the form from an existing order drops that order's market protection percentage. In modify mode the scrip and account stay editable, unlike the cover order entry, where they are locked. These gaps should be closed so the form behaves like the cover order entry.

Today the view model has an `Exchange` setter that only reloads the exchange lists. It has a single `IsBuy` flag, a plain `SelectedOrderDur` string, and a `SetEditMode` that only flips `IsModifyMode` and `IsBluModifyMode`. Clearing the form sets those two flags directly. `PlaceOrder` builds either `ModifyOrderParams` or a new order and sends it without looking at `mktProtPerc`. Filling the form from an order also leaves `mktProtPerc` untouched, so a modify starts from whatever was typed last.

For the type box I want a computed `Instruments` property that reads `NorenStores.userData?.GetInstruments(Exchange, false)`. It is derived from `Exchange`, so the `Exchange` setter has to raise a change for it once `SetProperty` reports that the value changed. The null-conditional keeps it from throwing before user data is loaded; it just yields null. For sides, I don't want a second backing field that could drift from `IsBuy`. So `IsSell` is the negation of `IsBuy`, its setter writes `IsBuy = !value`, and the `IsBuy` setter raises `IsSell`. The same goes for Day/IOC: `IsDay` and `IsIoc` compare `SelectedOrderDur` to the `NorenConstants` durations. Their setters act only when the value is true, so a radio button being unchecked doesn't clear the validity. `SelectedOrderDur` notifies both properties.

For market protection I follow the cover order entry and use `DataValidator.ApplyMarketProtection`. It applies only when the order type is MKT or SL_MKT and the parsed percentage from `UFT_Convertor.GetDoubleValue` is positive. On modify, the side must be the original order's side, not the form's `IsBuy`, so I derive it from `CurrentObItem.TransactionType` via `IsBuyTransaction`. The new-order overload takes the order itself, which already carries the side. When filling from an order, `mktProtPerc` takes `order.MktProtPerc`, so modifying doesn't silently lose or change protection.

For locking, `SetEditMode` should push the scrip and account into the view's `dbSymbol` and `dbClient` controls. In modify mode both get disabled and the account is the order's own. In new mode both are enabled, and the account keeps whatever the client box currently has selected. `SetEditMode` can run before the view is attached, so I return early when `view` is null and just set the flags. The clear routine should then call `SetEditMode(false, false)` instead of setting the flags itself, so clearing also unlocks the controls.

Edge cases: a null `CurrentObItem` in modify mode still falls through to a new order, which is existing behaviour. The account passed in modify mode uses `?.`, though that branch only makes sense with an item. A zero or unparsable protection value means no protection is applied. Limit and SL_LMT orders are never touched.

Tests should check the following. Setting `IsSell` true flips `IsBuy` and raises both notifications. Setting `IsDay` false leaves `SelectedOrderDur` unchanged. Changing `Exchange` raises `Instruments`. A MKT order with a positive protection value gets protection applied, and a LMT order does not. A modify of a sell order applies protection on the sell side even when the form shows buy. Filling from an order copies `MktProtPerc`. Clearing the form unlocks the scrip and account.